When the launcher shows the update progress screen and the user opens and then closes the Options menu, the progress bar stops updating. The download text stays frozen even though the download keeps going. The bar should keep showing progress no matter what the menu does.

SetProgress currently decides whether to take an update by checking the Screen string against "update", "verify" or "moving". Opening the Options menu probably changes Screen to something else, and closing it may not put the old value back. After that, the guard returns early even though the Home panel still has its bar and _progressNote built for the update screen. The real question is what panel was built, not what Screen happens to say at the moment. So I'll gate on _builtScreen being Updating, Verifying or Moving instead. The null checks on _bar and _progressNote stay. Other uses of Screen that have the same drift still need a look.

In the launcher test, once the window reaches "ready", I'll present a LauncherStatus with UpdateStarted. Then I'll press "Options" and hide the "OptionsItems" popup, and call SetProgress with 1536 of 3072. The test then asserts that the "Bytes" label reads "Downloading: 1.5 KB of 3 KB". That pins down that a menu round-trip no longer cuts off updates to the bar.